The event handlers in the lucky-draw results form use confusing parameter names. The sender object is called "e" and the event args are called "o", which reverses the usual .NET convention. The XML doc comment on the delete handler lists these same odd names. Rename the parameters to the conventional sender/e pattern and fix the doc comment to match, with no change in behaviour.

Five handlers in this form use `object e` for the sender and put the EventArgs in `o`: the pager's OnDeleteSelected, OnEditSelected and OnRefresh, the tree's TreeNodeMouseClick, and FrmSimpleDrawResult_Load. Anyone reading them expects `e` to be the event args, so the swap is a trap, especially if someone later writes `e.` expecting TreeViewEventArgs members. The delete handler's doc comment lists `e` and `o` as well. I'm renaming every one to `sender` and `e` and rewriting the param tags to describe sender and e. I'm keeping the signatures, types and bodies as they are.

Event wiring binds by delegate type, not parameter names, so subscriptions in the designer file or constructor still compile and behave the same. Before renaming, I still need to check each handler body for a use of the old `e` (which was the sender) or `o`. In the bodies I can read, only the edit, delete and load ones go beyond calling WinGridViewRefresh, and edit and delete appear to use `winGridViewPager1.dataGridView1` directly. Even so, I'll confirm nothing still uses `e` as the sender, since that would now compile against EventArgs, or fail to compile. A build plus a quick manual check that delete, edit, refresh, tree click and form load still work is enough to test this.